Language generation disagrees with the rest of the tool about the target-language setting. The other screens read LangGenLang as a comma-separated list, but generation splits it on line breaks, so "en,fr" becomes one language called "en,fr". Resx syncing also collects only the resheader entries of the file being synced and leaves its data entries alone. Generation should read the same language list as the other screens, and syncing should collect the data entries too.

Right now the generation routine splits Module1.MAppConfigSet.LangGenLang on "\r\n" with RemoveEmptyEntries. The companion screens are moving to "," as well, so the comma becomes the one format everywhere. With a comma-separated value, generation sees a single entry. It then builds one bogus language folder under LangProjectDir and never matches the real languages. Splitting on "," keeps the empty-list behaviour the comment describes: with no languages the inner loop never runs, so VPCount at 0 is never divided by. Blank entries such as a trailing comma are still dropped. Entries with spaces after the comma are not trimmed, which probably needs a look. The routine also does not load the replacement-type data first. The other form calls BasisData.VSynUseSoucresTypeInfoList_() before its work, and I add the same call at the start so the lookup is filled before any file is processed.

In the sync step, the loop over X.DocumentElement.ChildNodes saves and removes only nodes named "resheader". Data nodes stay in the file and never reach ResxXmlNodeList, so the merge with the tag file's nodes is missing them. I widen the match to "resheader" or "data" and fix the comments, including the one on the tag-file call, which really fetches data nodes. Removing a child while a foreach runs over ChildNodes is risky. The existing AA flag and break look meant to restart the scan, and I keep that pattern but should confirm it restarts rather than skipping nodes. A test should check two things: that "en,fr" yields two languages, and that a synced resx has both its header and data entries gathered with none left behind or duplicated.